Deleting a shop also deletes sync settings that do not belong to it. When a shop is removed, the talravan platform's sync settings go with it, as intended. But a sync-settings row for a channel of the TalraVan interface, such as "TalraVan Kanal", is removed as well, although that channel has nothing to do with the shop. Shop deletion should remove only the settings of the shop's own platforms and marketplace channels and leave every other channel's settings alone. Otherwise unrelated channels silently lose their configuration.

Today `ShopDelete` clears `SYLADOR_tAbgleichConfig` in two ways. The first matches rows whose `cSchnittstelle` is one of the platform names (talravan, Cdiscount, TDEU-Halle) that have `var1 = @kShop` in `SYLADOR_schnittstellen`. The second matches rows whose `cSchnittstelleName` is a MARKT channel with `var3 = @kShop`. The first branch looks only at `cSchnittstelle` and ignores `cSchnittstelleName`.

That is where the channel row gets caught. A channel of the TalraVan interface is stored with `cSchnittstelle = 'TalraVan'` and a channel name in `cSchnittstelleName`. The database comparison is probably case-insensitive, so 'TalraVan' equals 'talravan', and the channel's settings are deleted together with the platform's. Even under a case-sensitive collation the filter would be fragile. A channel whose interface happens to carry a platform's exact name would still be swept up, because nothing in the condition separates a platform row from a channel row.

The real difference between the two kinds of row is `cSchnittstelleName`: a platform's sync settings have none, and a channel's always do. So I want to require `cSchnittstelleName IS NULL` in the platform branch. I do not want to force a case-sensitive collation on the name comparison. That would depend on casing conventions rather than on what the row is, and it would still not protect a channel whose interface name matches a platform exactly. The MARKT branch already keys on `cSchnittstelleName`, so it stays as it is. The `SYLADOR_schnittstellen` delete does not touch `SYLADOR_tAbgleichConfig` and needs no change. I also want to update the summary comment on `ShopDelete` to say that a platform's settings have no `cSchnittstelleName` and that a TalraVan channel is not the talravan platform.

There is one edge to consider. A platform row that carries a `cSchnittstelleName` for some reason would no longer be deleted. I read the comment's claim that platforms have no channel name as the model of the data. I should still check the code that writes platform sync settings from the settings dialog, to make sure it really leaves that column NULL. Rows for Cdiscount and TDEU-Halle get the same tightening, which is what I want for them too.

The `SyladorStart` test needs to change with this. Alongside the existing 'Flora Kanal' DROP channel, it should insert a second `SYLADOR_tAbgleichConfig` row for ('TalraVan', 'TalraVan Kanal'), written with that mixed casing so the case-insensitive match is actually exercised. The setup comment should mention it. The existing zero-count check on `cSchnittstelle = 'talravan'` would now fail on the surviving channel row, so I need to narrow it to `cSchnittstelleName IS NULL`. That way it still proves the platform's own settings are gone.

Finally, the test should check that both channel rows survive: a count of 2 for `cSchnittstelleName IN ('Flora Kanal', 'TalraVan Kanal')`. Together with the unchanged checks on `tShop`, `tShopSprache`, the talravan `SYLADOR_schnittstellen` row and the three untouched interface rows, the test then covers both sides. The shop's platform settings are removed, and a same-named channel's settings are kept.